The document form's load and save paths mishandle stale or empty data. When a saved payer code or rolling-stock code no longer exists in the current lists, opening the document can fail instead of just showing no selection. On save, removing every signatory from the table does not clear them: the previously saved managers remain in the document. The form should open cleanly and fall back to the list's first entry when a saved value is missing. Saving should reflect exactly the signatories in the table, including none.

When the form loads, it looks up the saved `PayerCode` in `PayerCodeToList` with `FirstOrDefault` and reads `.Value` from the result. The rolling stock is handled the same way in `RollingStockList`, matched on `RollingStockInfo.Code`. If the saved code has been dropped from settings, `FirstOrDefault` returns the default element. The existing comment admits that reading `Value` from it "depends on what Cons is". For a reference type that is a null dereference, and opening the document fails. I use `?.Value` and fall back to `First().Value`. For payers that first entry is the empty one. For rolling stock it is probably also an empty placeholder, but I still need to confirm how `RollingStockList` is built. `First()` throws if a list is empty, so I am relying on both lists always holding at least that leading entry.

I prefer falling back to a real list entry over passing null to `View.SetChoice`. That way the combo box gets a value it actually contains, and I avoid guessing how `SetChoice` treats null.

On save, `document.Data.Client.Managers` is only replaced inside the `listSignatories.Count > 0` branch. With an empty or null `RaSignatories`, the old list survives. I move the `new List<UzDoc_Manager>()` before the check so `Managers` is always rebuilt from the table. The loop stays the same.

Tests should cover three cases. First, a document with a payer code missing from the list opens and selects the first entry. Second, the same holds for an unknown rolling-stock code. Third, saving with zero signatories produces an empty `Managers` rather than the earlier one.